When many damage numbers appear at once in battle, the damage HUD can throw an exception. This happens once every pooled label is already in use and one of them has to be reused. A burst of hits should instead reuse a label cleanly and keep showing new numbers without crashing.

Right now the damage popup path calls GetUsableIndex, which probably leaves the index at 0 when every pool entry is active. It then overwrites pool[index].Id, calls DoDamage and does lookUp.Add(Id, pool[index]). The entry it just took over may still be showing. Its old Id stays in lookUp, pointing at an entry that now belongs to someone else. If the new Id is already a key, Add throws. That can happen when the same target gets hit again while its earlier number is still visible.

I want to handle the reused entry the same way its timeout would: remove its old Id from lookUp and deactivate it, then assign the new Id and call DoDamage. I prefer this to growing the pool or swapping Add for an indexer set, because those would leave a stale key or change memory behaviour. One thing still needs a look: whether DoDamage reactivates the object. A test should fill the pool, then hit it again, including with an Id that is already present. It should check that there is no exception and that lookUp holds only live entries.